The GetHashCode overrides across the FrostySdk.Ebx types keep their running FNV-style value in a local called `num`, which says nothing about its role. Rename that accumulator to `hash` throughout so the intent is obvious when reading these methods. Hash results must not change.

Every GetHashCode override here seeds an int with -2128831035, multiplies it by 16777619 and XORs in the hash of one or more members. In this file that means GameSettings, BitsNeededForNativeValues, BitsNeededForIndex and BitsNeededForIndices, with casts through ulong and long before truncating back to int. The local that carries this value is called `num`. The arithmetic is correct, but the name hides that it is the running hash. I rename it to `hash` and leave every expression, cast and operand order exactly as it is. That keeps hash values identical and preserves the comment about the list contributing its reference hash to match the reference comparison in Equals.

I apply the same rename in every sibling type so the pattern reads the same everywhere, including the `unchecked` variants. I don't normalize the differing cast styles between files, because that could change results under checked arithmetic. There is no behavior change to test. The existing equality and hash tests, if any, should still pass, and a quick check that a fixed instance hashes to the same value before and after would pin this down.